The component-carrier repeated-capability groups are registered under the name "Cc", while the carrier key is expected under "cc". Every ComponentCarrier group, in both the LTE and NR5G downlink branches, should use "cc" so that carrier lookups resolve consistently.

In this constructor, ComponentCarrier is built as a RepCapGroup over RepCapCc and is registered under the string "Cc". The sibling groups in the LTE configuration, the LTE analysis and the NR5G downlink branches all pass the same "Cc" literal. Children resolve the carrier key by walking up the parent chain. If the rest of the driver looks the dimension up as "cc", these groups probably never match, assuming the name comparison is case-sensitive, which I still need to check.

I am lowercasing the literal at every construction site rather than making the lookup case-insensitive. That keeps the change local and predictable. The comments that quote the group name need the same update, since several say the sibling groups share one name. Other files with this constructor pattern still need a search for any leftover "Cc". A test should confirm that a carrier child created through ComponentCarrier resolves its key under "cc".